The comparison run after each tap slows down as the scene grows. Pruning the remembered visibility and text state for objects that no longer exist scans the full object list once for every remembered entry, so the cost grows with the square of the scene size. The step should stay fast on large scenes and report exactly the same changes as today.

Compare takes Player.Objects into a list and then cleans shownBefore and textBefore, dropping any key whose GameObject is no longer in that list. Both filters call List.Contains, and that is a linear scan. So every remembered object, and every remembered text, walks the whole object list. With n objects that costs about n² per call, and Compare probably runs after every tap. I want to build a HashSet<GameObject> from the same list once and use it for both membership tests. The list itself stays, because the loop that follows still iterates objects in order. Only the lookups move to the set, so the order of the recorded changes stays the same.

Duplicates in Player.Objects are harmless, since a set only answers membership. Destroyed objects still compare the same way as before: GameObject hashing and equality go by instance ID, the same equality List.Contains used. I am also rewrapping one long line in the Settle summary; it has no effect on behaviour. A test should pin down that an object removed between two calls is dropped from both dictionaries and produces no spurious entry. It should also check that the changes recorded for shown, hidden and text edits are unchanged on the same sequence.